In the MHT output, property values are written into the property table without HTML-encoding, so text containing characters like < or & can break the table or render as markup. Every value should appear as literal text, except the RTF body, which is already converted to HTML and should keep rendering. The raw RTF source should still show as readable text, encoded only once.

Right now AppendPropertyNameAndValue probably appends the value string straight into the row, so escaping is left to each caller, and only the "rtfscript" case does it, via System.Net.WebUtility.HtmlEncode on RTFBody. The fix is to HTML-encode inside AppendPropertyNameAndValue by default, so I don't have to track down and patch every caller. The one value that must not be encoded is the RTF body already converted to HTML. I'll add an optional bool ValueIsHtml that defaults to false, so existing callers still compile.

Once the method encodes, the explicit HtmlEncode in "rtfscript" would encode twice and show entities like &amp;lt;. So the note and task "rtfscript" cases pass RTFBody unencoded. Every caller in the note, task and other item writers passes objPropDetails.Name.ToLower() == "rtfbody" as the flag. Tests should check that a value with < and & appears encoded exactly once, that rtfscript source appears encoded once, and that rtfbody HTML passes through unchanged.